The short time string always counts seconds, so 125 seconds shows as "2m 5s". Some places want whole minutes only, so 125 shows "2m" and 3725 shows "1h 2m". Callers need an option to leave seconds out, and existing callers must keep today's output.

Right now ConvertTimeShortString hands the raw seconds to UnitString with a limit of two units. That means the two largest units starting from the first one that is not zero, seconds included. For 125 that yields minutes and seconds. I want an optional flag that defaults to true, so every existing call keeps today's output. When the flag is false, I truncate the value to whole minutes with seconds - seconds % 60 before calling UnitString. That is simpler than teaching UnitString a smallest-unit cutoff, and UnitString probably has other callers I don't want to disturb.

One edge case: a value under 60 becomes 0 when the flag is off. What UnitString returns for zero still needs a look. Negative inputs also need a check, because % keeps the sign in C#. I'll update the doc comment and the callers that want minute precision. A test should pin 125 giving "2m", 3725 giving "1h 2m", the default path unchanged, and the under-a-minute case.